Two test classes each keep their own private helper for listing the stored photo files, and the helpers disagree. The movement tests get bare file names in whatever order the file system returns. The backup tests get full paths, sorted. That duplication invites drift, and unsorted listings make equality checks depend on directory enumeration order. The test harness should offer one way to read what is in the store's images folder: names only, in a stable order. Both test classes should use it, so photo assertions mean the same thing everywhere.

Today MovementTests has a static Images(Ui) that calls Directory.GetFiles on the "images" folder under ui.Folder and maps each entry through Path.GetFileName, with no ordering. The backup tests have a static Images(string folder) over the same directory that sorts with OrderBy but returns full paths. Both answer the same question, "which photo files exist now," in two shapes. Only the sorted version gives a deterministic result, because Directory.GetFiles makes no ordering promise.

I want one instance method on Ui, the shared test harness, since it already owns Folder and helpers like Picture and Label. It returns file names, not paths, because the movement test matches a name against Store.Data.Movements[0].Images, and that list holds names. It sorts the names with OrderBy so that comparing two listings never depends on enumeration order. A static helper taking a folder string would also work. But every caller already has a Ui, and ui.Images() reads better next to ui.Store and ui.History.

Switching the backup tests from full paths to names should not change their meaning. The restore test only checks that there are two files, and the broken-backup test compares a listing taken before two refused restores with one taken after, all in the same folder. Paths and names agree on equality there, and both sides are now sorted. In the movement tests, the cancel case asserts the folder is empty and the photo case compares against a one-element array, so the new sort changes nothing for them. The System.Linq and System.IO usings in the harness probably already exist, since Picture uses Path and the backup helper used LINQ. That still needs a look.

No new test is needed. The existing ones are what should stay green: a cancelled movement leaves no file behind, a kept photo appears exactly once under its hashed .jpg name, a restore leaves exactly two files, and a refused restore leaves the folder unchanged.